The diagram core code is full of casts that no longer do anything. Examples are casting `doc.DiagramView` to `DrawingView` before `repaintAll()`, and casting elements that are already typed as `ReferenceCollection`. These casts clutter the code and hide which APIs are now typed. The code should call these members directly, and behaviour must stay exactly the same.

Several places still cast values to types they probably already have. In the configuration event handler, `doc.DiagramView` is cast to `DrawingView` just to call `repaintAll()`. In `getDiagrams`, `refs[i]` comes from a `ReferenceCollection[]` yet is cast to `ReferenceCollection`. In the enumerator loop, `enumerator.next()` is cast the same way. The array cast is clearly pointless. The other two only compile without the cast if `DiagramView` exposes `repaintAll()` itself and if the enumerator's `next()` returns `ReferenceCollection`. I expect both are true, because the related APIs are typed that way now, but I still need to confirm it across the project. I won't assume it from the call sites.

The fix is to drop the casts rather than add local variables or new helper methods. This keeps the lines short and leaves the logic alone. The null check on `DiagramView` in the all-properties-changed branch stays as it is. The other branch still dereferences `DiagramView` without a check, and I'm leaving that alone too. One subtle point: a cast that could fail at runtime used to throw `InvalidCastException`. Once the types are guaranteed statically, that cannot happen. A build plus the existing repaint and diagram-loading tests should be enough to show nothing moved.